The two GetLoadDurationFactor_2_3_2 overloads take their first argument under the meaningless name `tmp`, even though one is a Table232ByLoadDuration and the other a Table232ByTypicalDesignLoad. In IntelliSense and in named-argument calls, callers can't tell what the value means. Give that parameter a descriptive name in each overload, and keep the behavior exactly the same.

Both overloads of GetLoadDurationFactor_2_3_2 take a first parameter called `tmp`. The duration overload passes it to LoadByLoadDuration and the design-load overload passes it to LoadByDesignLoad. After that, both force unitVal to 1.0 when designItem isn't Normal, and the comments say treatment then caps the value at 1.6. Nothing is wrong with the logic. The name just hides intent, both in tooltips and in the XML-documented public signature. I'll call it `loadDuration` in the first overload and `designLoad` in the second, to match the enum each one takes and the helper it feeds. I'm not folding the two overloads into one or adding a wrapper type: the two enums are separate lookups into Table 2.3.2, so the overload split is meaningful.

Inside the methods the only use is the call to the lookup helper, so those two call sites change along with the signatures. Renaming a public parameter can break callers that use named arguments such as `tmp:`. No other code file changes with this, but I still need to search the project for `tmp:` at call sites, and check whether any `<param name="tmp">` doc tags need updating. Existing tests should pass unchanged. A useful check is that a Normal/Impact input still returns its table value, and that a non-Normal design item still yields 1.0.